The photo upload handler on the company profile page uses the meaningless local names str1, str2, str3 and str4. This makes the save logic hard to follow and review. Give the variables descriptive names, with the upload behaving exactly as it does now.

When fupic.HasFile is true, the handler builds a name from a new Guid, an underscore and the uploaded file name, and takes its extension. If that extension equals ".jpg", it maps "~/UserImage/" to a physical path, saves the file there and stores the virtual path in b.UserImage. Anything else goes to the else branch. All of this sits in str1 through str4, so a reader has to trace each assignment to learn what it holds.

I am only renaming: fileName for the generated name, Extn for the extension, savelocation for the physical path and imgLocation for the stored path. These match what each value is. The logic stays the same. The comparison is still an exact, case-sensitive match on ".jpg", and the same paths and the same b.UserImage assignment remain. All four are locals used only inside this block, so nothing elsewhere has to change. A quick check should confirm that a .jpg upload still saves under UserImage and sets UserImage, and that other extensions still reach the else branch.